When a wave is cleared, the panel always shows its reward: the gem icon and an "x5" amount, for example. That is wrong when the player has already won that reward before, because nothing new is being granted. The panel should still appear and later hide itself, but the reward line and icon should stay hidden in the already-won case, and the test should cover both cases.

Today the wave-cleared handler's SetReward takes a reward type, an amount and a third argument, which the test passes as null. The panel always fills RewardAmountTexts, sets RewardIcon.sprite to the icon for that type, and activates both Reward and the icon. It has no way to know that the reward was already won, so a replayed wave advertises a prize the player will not receive. I want the caller to pass that fact in as a fourth argument, alreadyWon. When it is set, the handler should keep Reward and RewardIcon inactive and leave the sprite null. The fade-in to alpha 1 and the hide that follows stay the same. I prefer this to having the handler look up past wins itself, because the caller already knows the mission state. Every call site of SetReward probably needs the extra argument, and that still needs a check.

The existing test becomes a Theory over alreadyWon. For false, it should pin the "x5" text, the gems sprite, and both objects active. For true, it should pin both objects inactive and a null sprite, and it should skip the text check because the text is not meaningful then. In both cases the panel should fade in and hide itself afterwards, as it does now.